The neighbour-state handler has to keep recognising the general "unknown exception" SNMP poll error when it decides whether to remove a link. Error codes are now handled as signed integers across the project, so this check must use the same code type and still trigger link removal.

Right now the handler considers removing the link in two cases: the previous value read succeeded and was not NeighbourState.Values.Invalid, or the result r contains the Common-domain error EMErrorCode.unknownException. That second test passes the code to r.Contains cast to uint. Error codes are probably being moved to int elsewhere in the same change. If so, the uint argument either no longer compiles against Contains or binds to an overload that never matches the stored code. In that case the failed-poll branch goes quiet and a link whose last read failed is never cleaned up.

The cleanest fix is to cast the enum to int so it matches the new code type. Converting back to uint inside Contains or keeping two overloads would only carry the mismatch forward. Other Contains call sites and any code that stores or compares these codes still need a look for the same cast. A test should show that a result carrying Common/unknownException still lets the link be removed when the new value is Invalid. It should also show that a repeated Invalid poll after a successful Invalid read still does not remove the link again.